The record pages still refer to the shared library's old CNI-prefixed names: the admin class, the stack-trace helper used for TempLog entries, and the list helper. The library now uses its NORMETO names, and a few helpers have moved to other classes, so these pages need to follow. The medication history page is one of them. It should refer only to the current names and behave exactly as it does now: the same grid contents, the same audit-log entries for viewing, printing and printing to file, and the same rules on which rows can be edited.

The medication history page keeps an admin object typed as CNIAdmin. It uses that type for its constructor parameter, the static displayDate formatter, and the DataActionType and SubDataType enums passed to the AuditLog_RecordAction calls. Every TempLog entry, at the start and end of the constructor, in the load handler before the background worker starts, and in bw_DoWork and bw_RunWorkerCompleted, gets its type and method string from VelteRix.CNIStackTrace. The completion handler guards the drug list with CNIList.NotNullOrEmpty. None of this logic is wrong. The problem is only that these names belong to the old CNI naming, which the library and the other forms are leaving behind.

The fix is a plain rename to the current names. CNIAdmin becomes NORMETOAdmin in the field, the constructor signature and every static use. VelteRix.CNIStackTrace becomes VelteRix.NORMETOStackTrace. The list check moves to ValneVo.NotNullOrEmpty. A shorter route would be a using alias that maps the old name onto the new type. One of the other forms already aliases the stack-trace helper with a using, but it maps the old name onto the old type, not onto the new one. Aliasing old names would keep the CNI vocabulary alive in source and defeat the point, so I spell out the new names directly.

The edit handler needs the most care. It compares the formatted string in the first cell of the selected row against displayDate(DateTime.Today) and against displayDate(editDate), and it refuses the edit if either matches. The grid cells are filled with displayDate in the completion handler. This only works if both places use the same formatter with the same output, so I route both through NORMETOAdmin.displayDate. I should confirm that it is the same method under its new name and that it still accepts a nullable date, since editDate is a DateTime?. I also need to check that ValneVo.NotNullOrEmpty treats both a null list and an empty list the same way the old helper did. If it does not, a null drugs list could reach the loop and the grid would behave differently.

The audit calls must keep their exact arguments. The patient-name view is logged in the constructor only when the patient is found. The drug view is logged only when a row was displayed. Two print entries are written before printing, one for the patient and one for the drugs. The print-to-file path clones the patient wrapper and sets the Name subtype. Only the enum's owning type changes in these calls; the values View, Print and Name stay the same.

Other code has to move with this page. The procedure history page, the itemized group form and the routing slip use the same types. They also use CNIControl, CNIListView and CNIEnum, and the routing slip has a using for the CNI_Code namespace that goes away. Designer files and any other callers that build recPage_medHist with a CNIAdmin will also need a look, because the constructor's parameter type changes. A project-wide search for leftover CNI identifiers should turn up anything I miss, since any reference to an old name will probably fail to compile once the library drops it.

For testing, the main check is that the solution builds with no CNI references left. Beyond that, a test should load a patient with medications and confirm four things: the grid fills in and defaults to the Active filter; the view and print audit entries are still written with the same action types and subtypes; selecting a row dated today or on the edit date still shows the refusal message; and the TempLog entries still carry the right type and method strings.